The presentation code in this form has unneeded temporary locals. A nullable program code gets copied into a short local just to be passed to a data call on the next line. This is part of a broader readability cleanup in the presentation layer, which also covers redundant casts and unclear variable names. The result should read more directly and behave exactly as before.

In this form, both the firm-loading path and HandleSFTPProgramPropertiesEditValueChanged check that prgkod.HasValue is true. Each then assigns prgkod.Value to a short named prgkodValue, uses it once, and never touches it again. The first path passes it to SelectFirmsForFirmsOnline along with the connection configuration. The second passes it to SelectRalsavelDatabases with ServerName. The local adds nothing. The HasValue guard already makes reading .Value at the call site fine, and the argument type stays short, so the same overloads are chosen.

I'll inline prgkod.Value at both calls and leave everything else alone. That includes the guards, the handling of empty lists, and the comments about leaving earlier state untouched.

I'm not going to make this a wider rewrite of the method, for example by pattern-matching the nullable. That would change the look of code I'm otherwise leaving as it is.

Nothing in this form needs updating alongside it, but the same kind of tidying is happening in sibling controls. Existing behaviour tests are enough here. They should confirm the firm and database lookups still receive the same code, and that a null prgkod still skips both calls.